The Beidou ad preview page is cut off after the creative. The template's trailing part, everything after the ad content, is never written, so the generated HTML has no closing page end. The preview should keep the template's page end so the output is a complete HTML document.

When the preview's value sections are set up, the header is copied from templateSections and the current-table section starts empty, which makes sense because it gets filled per creative. SecRest also starts as string.Empty, and the comment beside it says it is never filled here. So whatever the template holds after the creative table, which probably includes the closing body and html tags, disappears from the output. That is the cause: the rest section is treated like a slot to fill when it is really fixed template text.

The fix is to seed SecRest from templateSections[SecRest], the same way the header is seeded, and output it unchanged. I prefer this to appending a hard-coded closing tag, because it keeps the template as the only source of the markup. I still need to check that nothing later writes to SecRest and would double or replace it. The test should build BeidouAdToPreview through reflection, call GetBeidouObjectHTML with sample values, and check that the trimmed output ends with "</html>".